Saving a batch of print command settings can leave more than one row marked as the default. The existing check only compares each row against the default already stored. If several rows in one save are flagged default, and none was stored before, all of them pass. Such a save should be rejected with the existing "only one default" message.

Right now the validation reads `defaultData` from storage once, before iterating `btCmdPts`. Inside `ForEach`, its check against the stored default throws only when a stored default exists with a different Id and the current row is flagged `IsDefault`. That catches a conflict with the saved state. It misses a conflict inside the incoming list, for example two new rows both marked default when nothing was stored, because each row is checked on its own against a null `defaultData`.

I want to track the first flagged row seen in this save with a local variable. Any later flagged row that is a different object should raise the same `ValidationException` message. I compare by reference rather than by Id, because new rows may not have distinct Ids yet.

A test should check three cases. Two flagged rows with no stored default must throw. A single flagged row must pass. The same object appearing twice in the list must not throw.